The game scene builder hands components values that do not belong in scene wiring. The star task manager gets its reward of 50 as a per-object setting, and Player and GameLevel are given references ("ball" on Player, "player" on GameLevel) that they probably do not need. Task rewards should be fixed by the task type: 10 points for a normal task, 50 for a star task. The scene should wire only what the components really take, so a mismatch surfaces as an error.

Right now TaskManager has a public `reward` field, 10 by default, and adds it to `Utils.newAddPlayerPoints` before calling the virtual `finishTask`. The scene builder makes the star manager pay more by passing "reward", 50 to `Add<TaskManagerStar>`. That ties a game rule to scene setup. I am moving the points into `finishTask` itself: the base adds 10, and `TaskManagerStar` overrides it to add 50 and clear `Player.starTasks`. The override does not call base, so a star task pays 50, not 60. With the field gone, the "reward", 50 pair in the builder has nothing to set, so it has to go.

While here I am dropping two other pairs the builder passes: "ball", ball to `Add<Player>` and "player", player to `Add<GameLevel>`. As far as I can tell neither component uses these references; the leg and head parts already get the ball and the Player directly through `Part<...>`. I still need to check `Player` and `GameLevel` to confirm they neither declare nor read these fields. If the `Add` helper sets fields by name, a stale name probably fails or is silently ignored, and I would rather the wiring match the classes exactly.

This goes with a change in the command-line driver. It stops catching `NullReferenceException` and only runs "press" when `Find<tk2dButton>(arg)` finds a button, so real null bugs are no longer printed as the usage text. A test should build the scene without errors, check that finishing a normal task adds 10 points and a star task adds 50 and leaves star mode, and check that the head and legs still bounce the ball.